Gold the player earns does not survive restarting the game: it is saved under one ObscuredPrefs key but read back on startup from a different one, so it comes back as 0. Gold should persist across app launches like total_score does.

In Init, Player builds the "gold" state from ObscuredPrefs.GetInt("player_gold", 0). The save path writes the value with ObscuredPrefs.SetInt("gold", ...), as the comment there already admits. So every launch reads a key that is never written, falls back to the 0 default, and the player's gold is lost. The write side is where current data lives, so I keep "gold" as the key and make Init read "gold". Renaming the write to "player_gold" would throw away what existing installs already have under "gold". With the mismatch gone, the comment is stale and goes.

Anything else that reads gold directly from prefs by key probably also needs a look, but the profile sync reads the "gold" state, not prefs, so it picks up the fix for free. A test should set gold, run the save path, build a new Player, and check that the "gold" state comes back with the same value and not 0.